With the motion manager and PLCopen axis support now in the host, the CoreHelper test that checks how a missing system instance is handled probably no longer holds for the interface it uses. The test should again check a contract that really has no system instance, so the null and exception paths stay covered.

The CoreHelper test uses IRemoteAxisControllerManager as its example of a contract with no system instance. It expects GetSystemInstanceSafe to return null and GetSystemInstance to throw InvalidOperationException. The motion and axis parts now come into the host, and remote axis control is probably among what they register, so IRemoteAxisControllerManager can no longer serve as the example. I want to keep both assertions, because they are what cover the missing-instance path. I only need a different contract that is still known to have no system instance. I still need to check the registrations to confirm that IRemoteAxisControllerManager is now registered. Deleting the assertions would lose that coverage.

FenveZa.MachineControlStudio.PLCopenAxisMonitoring.IPLCopenAxisMonitorView is a good candidate. It is a view contract, which should be created per monitor rather than offered as a system-wide singleton. I would write the fully qualified name inline rather than add a namespace import for its two uses. The pinned behaviour stays the same: the safe call gives null and the strict call throws InvalidOperationException. Any real registration checks for the axis parts belong in the new motion tests.